The client model of a rift run cannot show what the server offers at pick and perk steps. The server sends the cards offered when the player picks and the perks offered when the player chooses a perk, but the rift object drops that data, so the UI has nothing to show at those steps. The last opponent perk is also read-only on the client, so the state cannot be updated or cleared locally once a perk has been handled. The rift model needs to expose both offered lists and let the client update the last opponent perk.

Right now Rift reads playerHand, opponentHand, lastOpponentPerk, winrates and playerLeaderBonusGlobalAbility in SetSpecificData, then passes every key on to base.SetSpecificData. The "picks" and "perks" keys from the server are never turned into model objects. So any screen that should show the offered cards or perks has nothing to bind to. LastOpponentPerk has only a getter. After the client handles an opponent perk, for example when showing it or after its positions are applied, it cannot reset or replace the value without a full refresh.

I'll follow the pattern winrates already uses. I add two lists that start empty, one of RiftCard and one of RiftPerk, plus two new branches in SetSpecificData. Each branch checks that the key matches ignoring case and that the value is a List<object>, then converts each element through new Data(o). The lists start empty, so a server reply without these keys, or with a non-list value, leaves the getters returning an empty list instead of null. Callers can iterate without null checks. I thought about one generic "offer" list covering both kinds, but cards and perks are different types and come at different steps, so two typed lists are clearer. For LastOpponentPerk I add a plain setter. Assigning null is allowed, which matches how the "lastOpponentPerk" branch already treats a null value.

One edge case matters. If a later update omits "picks" or "perks", the old list stays, because the field is only replaced when the key arrives. Callers should probably check Step before trusting the lists. Tests should cover four things: picks and perks parse into the right counts and IDs, the lists stay empty when the keys are missing or are not lists, the "lastOpponentPerk" key still parses, and the new setter takes effect, including setting null.